In the upload dialog, the confirm handler and the two file-picker handlers use vague local names. The boolean that records whether any required field is empty is called `flag`. The folder path that is read from and written back to the settings is called `str`. Someone reading the validation logic or the remembered-folder logic cannot tell what these variables mean without tracing every use. Rename them so the code explains itself, in the same Spanish as the rest of the form. The dialog's behaviour, messages and stored settings must stay exactly as they are.

In the confirm handler, every validation check runs and sets `flag` to true when its field is empty, then shows its own MessageBox. When the `noSubirPDF` setting is not "S", the checks cover company, user, password, batch description and batch date. The PDF file and the URL from settings are checked in every case. Settings are written only when `flag` is still false. The variable holds exactly one meaning: some required data is missing. The name `flag` hides that meaning, and the `if (!flag)` line reads as nothing at all. I'll call it `faltanDatos` ("data is missing"). That fits the Spanish user-facing text, where every message starts with "Falta...". The guard then reads naturally as "if no data is missing".

In `btnSelArchCSV_Click` and `btnSelArchPDF_Click`, `str` is used twice. First it holds the last folder read from `UltCarpArchCSV` or `UltCarpArchPDF`, which is passed to `VariosArchivos.SelFile` as the starting folder. Then, after a non-null selection, it is overwritten with `Path.GetDirectoryName(path)` and written back under the same key. Both uses are the same concept, a folder, so I'll rename it to `carpeta` and keep the reuse instead of splitting it into two variables. Two names like "previous folder" and "new folder" would add noise without making anything clearer. `path` is already descriptive and stays as it is.

I'm keeping the change to renames only, with no restructuring. I could turn the validation into a table of field/message pairs, or merge the two picker handlers into one helper that takes the filter and the settings key. Either would touch behaviour-bearing code and the message order, and that isn't what's being asked. Every IniRead and IniWrite key, the section name "Parms", the filter strings and the message texts stay identical. The evaluation order also stays the same: every check still runs, so users still see one message per missing field.

Nothing outside these methods refers to the locals, so no other part of the project needs to change. The compiler will catch any use I miss, because the old names stop existing in these scopes. I still need to confirm that no field or property named `faltanDatos` or `carpeta` already exists in the class. A local with the same name would compile but make later reads ambiguous.

Since this is a pure rename, a test doesn't need any new expectations. The existing behaviour is what it should pin down. With noSubirPDF unset and all fields empty, confirm shows each message and writes no settings. With noSubirPDF set to "S", only the PDF file and URL checks fire. A successful pick in either picker updates the text box and stores its directory under the right key. A cancelled pick, where SelFile returns null, leaves both the text box and the stored folder untouched.